The C# bindings for okio's FileMetadata expose positional placeholder parameter names. Copy takes p0 through p7 and Extra takes p0. Callers in IntelliSense cannot tell which of the eight arguments is the regular-file flag, the directory flag, the symlink target, the size, the three timestamps or the extras map. Named arguments are unusable in any practical sense. The parameters should carry the meaningful names the Kotlin API uses, as ByteString and TypedOptions are getting, so the bindings read naturally. The parameter order, types and call behaviour must stay exactly as they are.

Today FileMetadata.Copy is registered against the JNI signature (ZZLokio/Path;Ljava/lang/Long;Ljava/lang/Long;Ljava/lang/Long;Ljava/lang/Long;Ljava/util/Map;)Lokio/FileMetadata;. It takes two bools, a Path, four nullable Longs and a nullable IDictionary keyed by IKClass, all named p0 to p7. The method converts the dictionary with JavaDictionary.ToLocalJniHandle into native_p7 and fills an eight-slot JniArgumentValue buffer. It invokes nonvirtually, then deletes the local ref and keeps the reference-typed arguments alive in a finally block. Extra works the same way with a single IKClass argument, p0, cast to Java.Lang.Object for its handle. The logic is fine; the only problem is that the names carry no meaning.

The generic pN placeholders stand in the public surface where meaningful parameter names should be. That hurts most for Copy. Four adjacent Long? parameters are indistinguishable by type, so a caller can easily swap createdAtMillis and lastModifiedAtMillis without any compile-time hint. Named arguments would fix that, but only once the names exist.

I'm renaming in place and not adding overloads or wrapper methods. An overload with identical parameter types would not compile, and a wrapper would just duplicate the JNI plumbing. The sibling changes in ByteString and TypedOptions take the same approach: text, values/encode, list/options, constructorMarker. The names follow okio's Kotlin declaration order: isRegularFile, isDirectory, symlinkTarget, size, createdAtMillis, lastModifiedAtMillis, lastAccessedAtMillis, extras for Copy, and type for Extra. The local handle follows the existing native_ prefix convention, so native_p7 becomes native_extras.

The risky part is mechanical consistency. Every use inside each method body must move with its parameter. That covers the argument slots, the native handle, the DeleteLocalRef call and each GC.KeepAlive, and a missed KeepAlive would still compile if some other symbol happened to share the name. Slot order must not change: slot 0 stays the first bool and slot 7 the native map handle. Otherwise the JNI call would silently pass values in the wrong positions. The Register attributes and __id strings must stay byte-for-byte identical. The two bools still get no KeepAlive, and the nullable null checks keep mapping null to IntPtr.Zero.

One caveat: C# parameter names are part of the source API for anyone already calling with named arguments like p3:. Those callers would break, though positional callers and binary compatibility are unaffected. That seems acceptable because nobody could sensibly have depended on pN names. Other FileMetadata members, such as constructors or property accessors, may still use placeholders and deserve a look while I'm here.

For testing, a compile check of the bindings is the baseline. Beyond that, a test should call Copy with named arguments, distinct Long values for each timestamp and a non-null symlinkTarget. It should then read the returned FileMetadata back and confirm each value lands in the matching field. That pins both the names and the unchanged slot ordering. A call passing null for every nullable argument should still succeed, and Extra should return the entry for a known KClass key.